The guide test for a new player's first fight stops at step five. It then only waits for the server to move the player on to the formation guide. Everything after that goes untested: the fight playing out and being lost, the power-up panel, the card list, choosing the main card and a material, powering up, the second fight being won, the reward card, and the return to the home scene. The host scene also lacks the alerts, panels and buttons these steps need. The test should drive the whole guide through to the home scene, so that regressions in any later step are caught.

Today the first-fight test taps the boss through step five and checks that a FightingAllViewCtrl exists. It then spins `RunUntil` for up to 300 frames waiting for `GuideScene` to become `Formation`. After that it logs out and back in and expects the FirstFormation scene. The host's fight alert is only a panel with a FightingAllViewCtrl, and its own summary says the fight's play (MoveAndDisappearCtrl and its PK cards) is not built. So nothing past step five can run, and the steps for the power-up panel and the list have no buttons to tap.

The test helper `Tap` only checks that the button is active and has a BoxCollider, calls `GameHost.Game.Click`, and advances two frames. That is not what NGUI does. A real touch sends `OnPress(true)`, then `OnPress(false)`, then `OnClick`. Some of the guide buttons I now need probably act on press rather than click, so `Tap` should send both presses before the click. It should also advance one frame before checking, so that objects shown by the previous step have run their Start and are really active. The alerts come from AlertMgr as instantiated prefabs, so a small lookup should try `name + "(Clone)"` and fall back to the bare name. Another small helper should find a named child under a root.

On the host side, the alert builder needs to take the button the finger points at and attach its handler. The guide's step buttons (`FirstPowerUpFight_MainUIPanel_Button`) each carry the step they move to. The card list that steps eight and ten open is a PropsView with its six tabs, scroll list, sort/ok/cancel buttons and a UseCardItem cell prefab. The fight itself must play to its end, so the lost alert and the won alert actually appear.

The test then walks the steps exactly. The fight runs until step six and the "引导430" line, then the lost alert's PowerUp button leads to step seven. There the tips read "引导431：…" and the boss is hidden. Next come selecting the main card from the list, the materials, OK, and power-up. I wait for the material cells to exist before tapping. The material card `GameWorld.GuideMaterialCard` must be gone after the power-up. The level-up alert is dismissed, Next gives "引导437", and Close hides the panel and shows "引导439". FightAgain leads to step seventeen. After the second fight ends, the finger at index 5 must be active and the tips must read "引导438". The reward tap must hand out `GameWorld.GuideRewardCard` and show the bag-success animation. Its Close must load XianFu_XT with `IsBossGuide` set. The fights get 1500 frames and the UI waits 200 or 100, bounded so a stall fails rather than hangs.

One existing assertion should become stricter. I expect the server to record `Formation` as soon as the step-five tap is reported, so the assertion should hold immediately rather than after a wait. I still need to confirm where the server sets it. The log-out-and-in check for FirstFormation stays as it is.

The test should pin down the step number after every tap but the two that dismiss the level-up and bag-success alerts, and that each tap actually reached its button. It should also pin down the visible tips text at the key steps, the server-side card changes (material consumed, reward granted), and the final scene and boss-guide flag.